The emote wheel can't be opened from the keyboard. Its hotkey should toggle it, but only while the local player is actually in the room and no text field is taking the keyboard. The wheel also doesn't properly follow the local player leaving. On top of that, its teardown leaves some global event subscriptions behind, so stale handlers may fire after it is gone.

Right now the wheel's setup subscribes to LocalPlayerObjectSpawned and CloseUIWindow. Its OnDestroy unsubscribes only from LocalPlayerObjectDestroyed, which Awake never subscribes to. The net effect is that OnLocalPlayerObjectDestroyed never runs, and the two real subscriptions outlive the component. Nothing polls emoteWheelKeycode, so the hotkey does nothing.

I'll subscribe to LocalPlayerObjectDestroyed in Awake. OnDestroy will then unsubscribe all three events: spawned, destroyed and close-window. I'll add an Update that calls ToggleEmoteWheel on Input.GetKeyDown(emoteWheelKeycode), gated on localPlayerSpawned and on HotkeyController.Instance.HotkeysBlocked. A text field can then swallow the key, and the wheel can't open before spawn or after despawn. That probably depends on the spawned and destroyed handlers keeping localPlayerSpawned correct, which I still need to check. I'll treat a missing HotkeyController as not blocked so the wheel still works when that controller isn't present. Routing through ToggleEmoteWheel keeps the hotkey on the same code path as the close button.

A sibling class has the same mismatched OnDestroy. There I'll unsubscribe spawned and close-window instead. Tests should cover four cases: the key toggles the wheel only after spawn, it stops after despawn, it is ignored while HotkeysBlocked, and destroying the component leaves no handlers registered on EventHub.